The static native method handles on DraleTec.SenseEx (ParseToInt, ParseToFloat, ParseToTupleFloat) are declared but never assigned. Any call into those parse helpers fails at runtime. They need to resolve against the game's SysaTec.Logic.dll class so the string-parsing helpers work.

SenseEx declares three static readonly IntPtr handles, one per parse method, including NativeMethodInfoPtr_ParseToTupleFloat_Public_Static_Tuple_2_Single_Single_String_0. No metadata token was written for them, so nothing fills them in, and they probably stay zero, so every invoke through them is broken. The other generated wrappers, such as PlayerUtility, Utility and GameDefConfigExtension, are getting the same repair. I'm following their pattern: a static constructor that looks up the class by assembly, namespace and name ("SysaTec.Logic.dll", "DraleTec", "SenseEx"), runs il2cpp_runtime_class_init, then binds each handle through GetIl2CppMethod with its name, return type and parameter type strings. Binding by token would fit the rest of the code better, but no tokens exist, so name-based lookup is the only option here.

The risky edge is the signature strings. For the tuple method the return type has to be spelled exactly "System.Tuple`2<System.Single,System.Single>", or the lookup quietly fails. A test should check that each of the three pointers is non-zero once the type is initialised, and that ParseToTupleFloat round-trips a sample string.